The service connection test leaks the service controller handle whenever something throws. Its Close call runs only on the success path, so an exception leaves the handle open. The handle should be released on every path, including failures, so repeated configuration tests don't accumulate open service handles.

Right now the ServiceController is declared inside the try block and closed with ctrl.Close() at the end of the `if (ctrl != null)` branch. Any exception between construction and that call skips the Close. That includes Start throwing because the service is already running, which the comment says is expected. The catch then only sets _errorDescription (replacing "computer '.'" with the localized text) and marks the status Failed. So the failure paths, and the case the comment treats as normal, leak the handle.

I'll hoist the declaration above the try, initialize it to null, and move the Close into a finally guarded by a null check. The guard covers the case where the constructor itself throws. This matches the try/finally close pattern being applied to the other service and client code. The catch behavior and the returned status stay as they are. A test should force Start to throw and check that the controller still gets closed and the status comes back Failed.